The refactoring code names one and the same reference or identity comparison operator in several different ways: RefEqual, IdentityEquality and IdenticalTo. This makes the code confusing and easy to misuse. Every refactoring should use the single, agreed name for that operator, so the code reads consistently and keeps building.

In the anonymous-type refactoring, the generated Equals method starts with an "obj == null" guard. It builds that guard as a RelationalOperation between the obj parameter reference and the language's null literal, using RelationalOperator.RefEqual. The comment beside it says the check must use reference equality, so that a user-defined equality operator on the type is not invoked. Refactor_WidenScope uses IdentityEquality for the same idea, and Refactor_BooleanToEnum uses IdenticalTo. Those call sites are moving to StrictEquality, so RefEqual here has to move too, or this file becomes the odd one out and probably stops compiling.

I am only swapping the enum member. I am not rewriting the check some other way, such as a call to object.ReferenceEquals. That keeps the generated "obj == null" shape and the comment's intent intact. Two things still need a look. I need to confirm that each language's code generator emits StrictEquality as the same reference comparison RefEqual produced. I also need to sweep the remaining refactorings for any old operator names. A test should pin down that the generated Equals still starts with the same null check text.